The test doc comments point at job numbers in JOBS.md ("11-20", "1-10", "21-29"), and those ranges go stale whenever the list is renumbered. One Arena test also hard-codes a 1/60 frame step instead of using the engine's own frame length. The tests should describe themselves without numbering and step by the real frame duration.

The summaries on ArenaTests, MenuTests and HazardRulesTests each quote a range of job numbers from JOBS.md. That ties the code to the numbering of a separate document. Any reorder or insertion there silently makes the comments wrong. I'm dropping the numbers and keeping the plain description: the Arena's jobs, the Menu-side jobs, and the rules behind hazards and services. Then nothing needs updating when the list changes.

In the Arena steering test, the loop places the bot and the player each iteration and calls Run(1f / 60f). It then checks the Rigidbody2D velocity against a 75 threshold. The literal duplicates a value that EngineHost.FrameDuration, used as a Run step, probably already defines. If the host's frame length ever differs, the test would not step by exactly one frame. Using EngineHost.FrameDuration ties the step to the engine. I still need to confirm it currently equals 1/60, so the turn-angle expectations keep holding.